The low-level log monitor for a network map device never receives anything. Its record handler is never wired to the device's session, so no low-level log notifications reach it. Monitoring a device's low-level log should deliver its records to subscribers as they arrive.

LowLevelMonClient has a handler that reads the length-prefixed records out of a MsgTransEventArgs. A comment in it even admits that nothing in the constructor attaches it to an event. The cause is on the device side. NetMapDevice inherits a protected lowLevelLogAdviseNotification hook but never surfaces it, so the client has nothing to subscribe to. I want NetMapDevice to override that hook and raise a public event, OnLowLevelLogAdviseNotification, carrying the device as sender and the raw args. That is the least intrusive fix. The alternative, letting the monitor subclass the device or reach into the session, would couple it to protected internals.

The constructor of LowLevelMonClient then subscribes Device_OnLowLevelLogAdviseNotification, and the stale comment goes. Using the null-conditional invoke keeps devices with no listener quiet. A test should start low-level monitoring on a device and check that records arrive through the client.